When SaveStagingMeshInfo writes gum or tooth mesh files and a write fails, the failure is ignored. The save looks successful, but a file on disk is stale or missing, and later loads pick up the wrong data with no warning. A mesh file that cannot be written, for example because a folder sits at that path, should fail the save with an IOException, the same way bad input already fails it with InvalidDataException. The method's documentation should say so.

Today SaveStagingMeshInfo calls MeshWriter.WriteMesh for gingivaUpper.vtm and gingivaLower.vtm, and later for each tooth file when includeMesh is true. It throws away the return value each time. WriteMesh evidently reports failure through a bool rather than by throwing, so a failed write passes silently. The validation paths already throw InvalidDataException for null boundaries or a null mesh, so callers do expect exceptions from this method. Only write failures slip through.

I'll check each WriteMesh result and throw an IOException that names the file. I prefer this to changing WriteMesh itself to throw, because other callers probably rely on its bool contract and I'd rather not touch them. IOException also keeps write failures separate from InvalidDataException, which stays reserved for bad input. One edge case stays as it was: the gum files are written before any tooth is checked. If a later tooth write fails, the gum files have already been replaced on disk. The existing comment admits this for tooth validation, so I'll extend it to say that a failed write now fails the save. The summary doc comment needs the IOException case added.

The test should go through the public saver. It saves valid data once, then deletes one tooth file, such as tooth11.vtm under a plan's layer folder, and creates a directory at that path so the write must fail. A second SaveData should then throw IOException. Whether the saver wraps or swallows exceptions still needs a look, though the existing InvalidDataException assertion suggests it lets them through.